Weight and volume recalculation on FOP0101 pages only works when handed the whole text box control. It should work from just the field name and its numeric value. Then it can run apart from the control, and results on FOP0101 pages stay the same.

Right now, when validation runs on a page whose Tag starts with "FOP0101", I pass the GsTextBox itself into WeightAndVolumeCalculation, along with tempString and tempDecimalValue. The comment says these are QTY_AVAILABLE and a zero starting value. The helper probably reads the Tag and Text off the control itself. That ties it to a GsTextBox, so other paths that only have a field name and a number cannot call it. I'm changing the helper to take the field tag as a string and the value as a double. At this call site I pull those out of the control.

The conversion now happens at the caller through Convert.ToDouble on the text. Empty or non-numeric text would throw here instead of inside the helper. I still need to confirm the surrounding branch only reaches this point with valid numeric input. The parse also uses the current culture. Every other caller of the helper must switch to the new signature. A test should show that editing the quantity field on an FOP0101 page gives the same weight and volume as before, and that pages without that prefix never trigger the recalculation.